Four public properties on this billing grid control declare types that no longer match what their getters and setters actually pass along: GridStatus, ReportOptions, Engine and Data. Callers and the build need each declared type to agree with the value it returns.

Each property is a thin pass-through. GridStatus wraps gridStatus. ReportOptions forwards to reportSettings.State, and the comment there says the settings component keeps the options object. Engine wraps columnFilter, and Data returns dataContext. The declared types (GridState, ReportOptionsModel, ReportEngine, DataSourceInfo) probably no longer match these members after the related grid API reshuffle, where calls like Configure and InitButtonsPanel become CreateGridBuilder and SetFilterItems, and ScannerIndicator becomes ScannerState.

I'll change only the declared types, to GridDefinition, SortOrder2, IReportableGrid and EmbeddedHostForm, so that each one matches what its accessor already returns. I won't add conversions or adapters. That keeps behaviour identical. The SortOrder2 type on ReportOptions looks odd for an options object. I still need to confirm that reportSettings.State really has that type. I also need to check the types of the backing fields and every caller that relies on the old types. A compile of the callers is the main test, plus a round-trip check that setting ReportOptions reads back the same State.